The code that bumps a movie's view count and rewrites its record file keeps a local UTF-8 encoding variable that is used only once. It adds noise to an already dense block. The record file should keep being written the same way, as UTF-8, with less clutter.

When the view counter is incremented, the record is split on '?', fields[4] is parsed and incremented, and the nine fields are joined again. The result is written to moviePath through a StreamWriter opened with append set to false. The encoding comes from a local utf8 variable holding Encoding.GetEncoding("UTF-8"), and nothing else in that block uses it. I'll inline the GetEncoding call straight into the StreamWriter constructor and drop the variable. Swapping in Encoding.UTF8 looks tidier, but I'd rather keep the exact same call so the output is unchanged.

Behaviour should not change: same fields, same separator, overwrite mode, same encoding. A quick check is to increment a sample record with a Japanese title and confirm the file reads back identically, with only the view count one higher. The split on '?' and the fixed nine-field rebuild are left as they are.